In the modify-window dialog, picking a different building or floor from the name dropdowns does not update anything that depends on that choice. Once the user picks a new building or floor name, the dialog should respond the way the modify-room dialog is meant to, so related information stays consistent with the selection.

The constructor creates the building, floor, entity and attribute name controls and places them in their grid rows. Nothing connects the closing of the building or floor dropdown to the view's BuildingOrFloorNameChanged handler, so a new selection goes unnoticed. I'm hooking both controls through SubscribeToDropDownClosed right after they are added to the grid. DropDownClosed fires once, when the user has finished choosing. A selection-changed hook would probably fire during initial population and on every keyboard step through the list. The room dialog gets the same two subscriptions at the end of its constructor, so the two dialogs behave alike.

There is an edge case. The dropdown can close without the value changing, so BuildingOrFloorNameChanged should probably tolerate being called with the same selection. That still needs a check. The parameter-list-changed invocations elsewhere now pass BuildingName and WindowName instead of Building and WINDOW, which lines the keys up with the UpdateParameterList calls beside them. A test should pin down that closing either dropdown with a new name runs the handler once, and that a building-name import refreshes the lists.